The timecode packet handling in LightOutputDMX names the TimeCode opcode through its full namespace, Haukcode.ArtNet.ArtNetOpCodes, while the file pulls in other Art-Net namespaces with using directives. The reference should read in the same short style as the rest of the file, with no change in behaviour.

ProcessTimecodePacket compares the incoming opCode against (ushort)Haukcode.ArtNet.ArtNetOpCodes.TimeCode. If it matches, it builds an ArtNetTimecodePacket from the receive data; otherwise it builds a plain ArtNetPacket. The file already has using directives for Haukcode.ArtNet.IO, Haukcode.ArtNet.Packets and Haukcode.ArtNet.Sockets, but none for the parent Haukcode.ArtNet namespace. That is probably why this one reference is spelled out in full. I will add a using for Haukcode.ArtNet next to the other Art-Net imports and shorten the reference to ArtNetOpCodes.TimeCode.

The compiled code stays the same. The comparison, the cast to ushort and both packet constructors do not change. The one thing to check is whether the new import makes any short name ambiguous. The file has a Timecode.Timecode reference, and other types in Haukcode.ArtNet could clash with names already in use here. The build will catch any clash. No new test is needed, but the existing tests for receiving timecode should still pass.